The two connector procedures in this file still report their outcome with the old eProcedureReturnValues names, while the other stored procedures now return codes from the shared CodiciErrore catalog of numbered, self-describing codes. As a result, the same outcome can reach the caller under different names and possibly different values depending on which procedure ran. Both procedures should report every outcome through that shared catalog: the rights-only check, success, the rollback branches and the exception path. Callers and operators can then read one consistent set of codes across the whole assembly.

The file has two procedures that work the same way. Each one exits early when SwTestaDirittiEsecuzione is set. Otherwise it opens a transaction and runs a chain of nested checks. At the innermost level the first procedure updates a counter and inserts a row, and the second procedure updates a row. Every failing branch calls Tr.Rollback and sets Ritorno, and so does the Catch block. Today all of those assignments use eProcedureReturnValues: ChiamataSPNonAutorizzata, OperazioneCompletataSuccesso, ModificaCompletataSuccesso, ErroreNumerico, ConnettoreNonConfigurato, ConfigurazioneInAggiornamento, ChiaveLicenzaCorrotta and ParametroInputScorretto. The procedure I just converted uses CodiciErrore.CODICE_nnn and ERRORE_nnn names, so this file is now the odd one out.

I will keep the control flow exactly as it is and only swap the value given to Ritorno on each branch. The mapping follows what each branch means.

- The rights-only early exit becomes CODICE_023_Diritti_esecuzione_verificati_correttamente. That matches what the other procedure returns for the same path. The old name ChiamataSPNonAutorizzata read like a refusal, but the branch only confirms the procedure can be executed.
- The commit after counter update plus insert becomes CODICE_021_Comando_eseguito_correttamente.
- The commit after the update in the second procedure becomes CODICE_002_Oggetto_modificato_correttamente.
- Every generic failure, including the Catch, becomes ERRORE_001_Errori_durante_l_esecuzione_del_comando.
- The unregistered-connector branch becomes ERRORE_143.
- The configuration-being-updated branch becomes ERRORE_004_Database_in_fase_di_aggiornamento.
- The branch that returned ChiaveLicenzaCorrotta becomes ERRORE_003.
- In the second procedure, the branch that returned ParametroInputScorretto becomes ERRORE_140_Valore_della_porta_TCP_errato. That is more specific than the old generic name, and it fits the port check that guards it.

I considered a translation helper that turns each eProcedureReturnValues value into a CodiciErrore value at the end of each procedure. That would keep the old names alive and hide the real code behind a lookup. The other procedure was converted by direct assignment, so I do the same here for consistency and so that each branch can be searched for its code.

The commit and rollback placement must not move. Commit still happens only after the last step succeeds, and every other branch rolls back before it sets Ritorno. The rights-only exit still blanks StringaErrore and leaves before any connection or transaction exists. The Catch still rolls back only when a transaction is present.

The numeric values of the CodiciErrore constants may differ from the old enum values. Anything that tests Ritorno against a number, such as T-SQL wrappers, client code or documentation, probably needs a look. The same applies to any code elsewhere that still compares against eProcedureReturnValues. Once this file and any remaining users are converted, that enum may end up unused. Whether to delete it is a separate check across the project.

Tests should pin down the following.

- With SwTestaDirittiEsecuzione true, each procedure returns CODICE_023 and an empty StringaErrore, and touches no data.
- A normal run returns CODICE_021 for the insert procedure and CODICE_002 for the update procedure, and the row is persisted.
- An unregistered connector gives ERRORE_143 with nothing written.
- A configuration update in progress gives ERRORE_004.
- A bad TCP port in the update procedure gives ERRORE_140.
- A forced exception gives ERRORE_001 with the transaction rolled back.